Setting a value on a UI control works for sliders, but in the Unity editor toggles, dropdowns and scrollbars are probably never updated: the call appears to fail on the slider branch instead. Each control type should get its value set correctly, both in the editor and in builds.

The value-setting method in Player checks the target with a chain of generic GetComponent<T>() calls, each tested with a C# "is" pattern, and assigns to the first match. My suspicion is that in the editor, generic GetComponent<T>() returns a placeholder object instead of a true null when the component is missing. That object only acts as null through Unity's overloaded ==, and "is" does not use that operator. So on a toggle, "is Slider slider" probably still matches, slider.value throws a missing-component exception, and the toggle, dropdown and scrollbar branches never run. Builds may behave correctly, which would hide the problem.

I'll switch each check to the non-generic GetComponent(typeof(T)), which I believe returns a plain null when the component is absent, so the pattern match becomes reliable. I keep the "is" chain and branch order. Adding "!= null" checks would also work, but it is noisier. A test should set values on a toggle, a dropdown and a scrollbar in the editor and confirm the slider branch is skipped.